On the reprint screen, the POS and bill number drop-downs can hand the rest of the form a whole row object instead of the POS ID or bill number while they fill. The bill list should load for the right POS, and a reprint should find the right bill.

Both loaders fill a DataTable and then set DataSource on the combo before setting DisplayMember and ValueMember. In WinForms, assigning DataSource first binds the list right away, with no members set yet. Until the next lines run, items show as the row's ToString and SelectedValue is a DataRowView, not the ID column. Any SelectedIndexChanged handler that fires during that step probably reads cboPOS.SelectedValue.ToString() and passes the type name as @posid to the bill query. The bill loader does exactly that.

The fix is to set DisplayMember and ValueMember first and bind DataSource last, in both loaders, so the first selection event already sees the ID or bill column. I keep SelectedIndex = -1 at the end. The handlers should still be checked for a null SelectedValue after that reset. A test should pick a POS, load its bills and reprint a known bill number, and check that the bill comes out and nothing throws.